Several zip helpers misbehave. If Compress gets an archive name without an extension, it clears the wrong file, so an old archive with the ".zip" name can be left in place. It also hides every packing or saving failure, so callers think it worked. Sanitized entry names come out with doubled slashes, and directory entries are not sanitized during extraction. Stripping a base folder or a leading path prefix from entry paths either misses or removes too much. Archives should land at the expected names, errors should reach callers, and entry paths should be clean.

In Compress, the current code wipes and recreates tmpDir, then calls FileDelete on ziparchive, and only after that appends ".zip" when the name has no dot. So for a name like "backup" it deletes a file called "backup" and then writes to "backup.zip", and any existing "backup.zip" is never cleared first. The fix is to delete only after the final name is known. The body ends in a bare catch that swallows everything, and RemoveDir(tmpDir) runs after it. Its doc comment even says tmpDir is removed "because every error is swallowed". I want save failures to reach the caller while keeping the cleanup, so the catch becomes a finally that still removes tmpDir. The doc comment has to say this now. Callers that relied on silence will now see exceptions, and those call sites probably need a look.

SanitizeFileName splits on '/', cleans each segment, and drops empty, whitespace-only or dot-only ones. It then joins with "//", so "../a:b/c.txt" becomes "ab//c.txt", which its own doc comment records. That doubled separator looks like an empty segment to anything that reads the path, and it undoes the point of dropping empty segments. Joining with a single "/" gives "ab/c.txt". In the three extraction loops, file entries get their FileName replaced with the sanitized form, but directory entries keep their raw name, including any ".." or odd characters. I'll run directories through the same sanitizer and add a trailing "/" so they are still treated as directories. If the sanitized name comes out empty, the name is just "/", and what that does in Extract still needs a check.

In the removeFolderBase branch, zippath is rebuilt from zipPathParts starting at index 1, so it probably lacks the leading part that folder still has. Replace(folder, ...) then likely never matches. Using the real directory of p through FileInfo(p).DirectoryName gives a string in the same form as folder, so the replace can actually strip the base. Nearby branches build zippath the same way, and I'll leave them alone for now.

In the removeStartOfPath branch, the guard already checks StartsWith, but Replace then removes every occurrence of the prefix, including any that show up again deeper in the path. Substring(removeStartOfPath.Length) removes only the leading match, which is what the guard means.

Tests should pin down these cases. Compress with an extensionless name must replace an existing ".zip" and not touch a file with the bare name. A failing save must throw and still leave tmpDir gone. SanitizeFileName("../a:b/c.txt") must give "ab/c.txt". A directory entry with ".." segments must extract to a cleaned path. A prefix that appears twice in a path must be stripped only once. A removeFolderBase archive must contain paths relative to the folder.